WFS servers and their feature types need to be saved with the rest of a map collection and restored when it is reopened. Today only plain parameter values can be read back from a saved map container. The protocol version, geographic and CRS bounds, and space-separated lists of words, doubles and ints that a WFS entry stores cannot be read back. Loading must also cope with entries that lack these parameters.

The extension class for PersistentMapContainer already has helpers that write parameters through AddParam, and GetParameterValue<string> reads a raw value with a default. Nothing turns those strings back into MMRVersion, LatLonBounds or MapCRSBounds, or splits a stored list. The WFS server and layer code that is coming, with its WFSVersion, GeoBounds, CRS and related properties, will need exactly those readers to restore its state. I'm adding small typed readers next to the writers so every consumer parses the same way. Each one returns null when the key is absent, so old saved files without WFS data still load. The bounds readers use TryParse with CultureInfo.InvariantCulture and rely on it leaving the out value null when the string is null or malformed. I should check that it really does that. The value is read back from whatever the invariant ToString of each type wrote.

For lists I split on whitespace with RemoveEmptyEntries, which tolerates repeated spaces. The double and int readers parse with the invariant culture, so a comma-decimal locale doesn't break them. A malformed number will throw here rather than be silently dropped. Tests should round-trip each type through save and load, include a missing key, and run under a non-invariant current culture.